When I ask for a specific term's begin and end dates, the lookup ignores the term I asked for. It uses the term saved in settings and crashes when that setting is empty. The week that covers a given day is also missed if times are involved. I want the requested term's dates, and week matching by calendar day.

Right now the method that computes beginDate and endDate for a termId calls GetTermInfo(), which reads the "term" setting rather than the argument. So any caller asking about a different term gets the wrong dates. If the setting is blank, termInfo is null and dereferencing M_BeginDate throws. I'll load the row for termId through DaoTerm.GetTermTable and pass the first row, or null if the table is null or empty, to ConvertTermInfo. That probably yields a TermInfo with default dates for a missing row, but I should confirm ConvertTermInfo handles null. Calling GetTermInfo with a parameter isn't an option because it only reads the setting.

Separately, the covering-week filter compares full DateTimes. A oneDay that carries a time later than midnight falls past a CurrentweekEnd stored at midnight, and the week is missed. Comparing .Date on both sides fixes that. Tests should cover a termId that differs from the setting, an empty setting, an unknown termId, and a oneDay on the last week day with a time part.